Two problems in the collections reports. First, a late fee that is partly paid on account and then has its remainder forgiven closes without bringing in any money, yet the general collections report still lists that closing as if it were a receipt. Only the actual payment on account should appear. Second, Reportes › Desglose de Cobros › Empleado is meant to break collections down by employee, but the picker it opens does not offer the employees to choose from. Both need fixing so that the report's totals and counts, and the per-employee breakdown, can be trusted.

The collections query in cobrosSQL builds its rows from two sources. Every settled charge (Estado = 1) is counted on its settlement date for its amount, less any discount and less what was already paid on account of it. Every payment on account is counted on its own date. Take a fee of 40 with 25 paid on account and 15 forgiven. The settled row works out to 40 − 15 − 25 = 0, so it yields a zero-amount "cobro" carrying a receipt. That line inflates the receipt count in the General report even though it adds nothing to the sums. The cleanest fix is to drop settled charges whose computed amount is exactly zero, in the same WHERE that selects Estado = 1. Filtering later, in montosCobradosSQL or in the report code, would leave every other consumer of the query still seeing the phantom row. I compare with <> 0 rather than > 0 so that any negative remainder still shows up instead of being hidden. The doc comment should also say that a charge that brought nothing is left out.

For the employee breakdown, both Empleado menu handlers in frmPresTent build frmItemList with only the data copy and the config. That probably makes it load its default list rather than employees. I'll pass coreTypes.loadingOption.empleados in both handlers. Fixing only one would leave the other report broken in the same way.

The tests go in ReportesTests. One adds a mora of 40, applies 25 with aplicarPago on 6 April, and forgives the rest with descontarMoras on 7 April. It then asserts that the April General totals show "Total (1)" and 25 under moras and total. The other drives EmpleadoToolStripMenuItem_Click with the scripted answer "Pérez" for February–March. It finds the new file in the Reportes folder and checks both the heading "Desglose de Cobros de Ana Pérez" and a final total of 895. That shows the administrator was actually chosen from an employee list and the report covers both loans.